Across the rules code, cached lookup datasets are fetched by name from the LookupDataSet using several unrelated sources. These include resource strings such as Tool_LoginDataSet and Tool_CodeDataSet, Globals constants, DataSetCode values and Constants entries. We want every lookup to use one consistent key, so callers cannot drift out of step with how the datasets are registered.

In this method, the refresh path gets the current collection ID by calling UserCredDataSetRules.CollID on the UserCredDataSet fetched under the resource key Tool_LoginDataSet. When that ID matches storeCollID, it fetches the CodeDataSet under Tool_CodeDataSet, clears CollLocationTable and refills it. If a resource string ever differs from the name the dataset is stored under, GetDataSet misses and the cast or the table access fails. The other rule classes use different sources again. I'll key each lookup on the type name, typeof(UserCredDataSet).Name and typeof(CodeDataSet).Name, because that name cannot drift from the class. Reusing one of the existing constant sets would leave the split in place.

This probably only works if the datasets are registered in LookupDataSet under their type names. That registration still needs a look. The same swap goes into the sibling rules and background-worker classes. A test should load both datasets under their type names and check that a store for the current collection clears stale location rows and refills CollLocationTable. A store for a different collection should leave the cache untouched.